When a DataTable goes through the text serialize/deserialize helpers in TalsaTix.Database, any value holding a line break comes back broken or fails to load. Values such as a multi-line note (MEGJEGYZES) must read back unchanged, with the same number of rows.

The serializer writes each value quoted with ' and ends each row with "\n". A single quote inside a value is already swapped for the REPLACE marker "-|@" and swapped back on deserialize, because the quote is the field separator. A newline inside a value gets no such treatment. The raw "\n" is written straight into the output, so the reader probably treats it as the end of a row. That splits one record into two malformed ones. I'll escape the newline the same way the quote is escaped, with a second marker "-|#". The alternative would be changing the row separator or adding real escaping, but that would change the format for nothing.

On read, a field that contains either marker has both replaced back. The REPLACE and REPLACE_NEWLINE replacements don't interfere, because neither marker contains the other. I'm only handling "\n", so "\r\n" keeps its "\r" and only the "\n" part is mapped. The test serializes a two-row table with "Első sor\nmásodik sor". It should pin that exactly two rows come back and that the note is identical.